The private field holding the current locomotion sound in PlayerSoundEffect is misspelled "LocomomotionAudio", with a doubled "mo". The typo makes the footstep and pitch logic harder to read and search, and it invites the wrong spelling to spread. It should be renamed to the correct spelling with no change in behaviour. The public AudioSource fields set in the inspector should stay as they are.

At the start of every Update, the private AudioSource field is set to CaminarTierra. It is then started, pitched, or stopped depending on the "Grounded" and "Speed" animator values and on whether Salto or DeslizarTierra is playing. The pitch is Speed times 1.5. The field is spelled LocomomotionAudio. Because it is private and not serialized, renaming it cannot break any inspector bindings, saved scene data, or other scripts. I will rename it to LocomotionAudio in the declaration and at every use: the assignment, the isPlaying checks, Play, Stop and the pitch line. The other identifiers, such as CaminarTierra, Salto and DeslizarTierra, are named on purpose, so I leave them alone. The comment above the pitch line is not mine to change here either.

The one risk is missing a use of the old name in this file, including inside the "Slide" branch that is not fully visible to me. A missed use would not change behaviour quietly. The script would simply fail to compile, so a clean build is enough to confirm the rename is complete. Since nothing observable changes, the check should be that footsteps still start and stop, and still change pitch with speed, exactly as before.